The data-access helpers are being renamed to carry a BD prefix: fAbre becomes fBDAbre, and fValor, sExecuta and fTextoData follow the same pattern. The TIPO_PESSOA class still calls the old name when it builds its set. It needs to use the new name like the other cadastro classes, so the project builds and reads consistently.

MontaSet in o77TipoPessoa opens its recordset through fAbre in two branches. When SetTotal is true it reads every row of TIPO_PESSOA ordered by tppCodTipoPessoa. Otherwise it runs a parameterised query filtered on CodTipoPessoa. In both cases it then calls sLeRegistro. The neighbouring classes o77CadFabricante, o77CadLocalAcesso, o77CadDispositivo and o77CadHistoricoSindicato are moving to fBDAbre. If the old name is retired, this class stops compiling. If the old name is kept alongside, the code is left with two names for the same helper.

The change is only the call name. Both SQL strings, the CodTipoPessoa parameter and the BD connection argument stay as they are. I'll rename both calls and leave the branching logic untouched. I still need to search the project for any remaining fAbre, fValor, sExecuta or fTextoData callers. A build, plus one check of each MontaSet branch returning the same rows as before, should confirm that nothing changed in behaviour.